The effect's code that reads the Upper Left and Lower Right points back out of the saved configuration token no longer fits the current effect property API. It should read both points cleanly so that the saved corners carry through to rendering and reopening the dialog.

In OnSetToken, UpperLeft and LowerRight are read by fetching the DoubleVectorProperty from the token and then casting it to Vector2DoubleAsPairProperty before taking Value. The likely cause is that this intermediate pair-based type no longer lines up with the current property library, while DoubleVectorProperty probably exposes a typed Value on its own. So I plan to drop the cast and read Value straight off the result of GetProperty<DoubleVectorProperty>. Zoom and PreserveBG still cast to Property<double> and Property<bool>. Those casts are a separate matter and I leave them alone.

I still need to check that the type returned by DoubleVectorProperty.Value matches the declared types of the UpperLeft and LowerRight fields. If it does not, those fields and every place that uses their X and Y need adjusting. The property creation code and OnCreatePropertyCollection should also be checked so the defaults and bounds for the two vectors are built with the same type. A test should set non-default corner points, reload the token, and confirm that UpperLeft and LowerRight come back exactly as set, including at the bounds.